Several value-indicator controls keep a field named `oldsize` that actually holds the FontRatio the cached font was last built with, not any size. The name misleads anyone reading the lazy font rebuild in OnPaint. It should say what it stores, with no change in behaviour.

In this control the `oldsize` field starts at 0. RecalcFont sets it to `fontRatio` after it builds the new Font. OnPaint compares `fontRatio` against it and calls RecalcFont when they differ. So the field is a record of the last ratio used. It holds no font size or control size, even though RecalcFont computes a separate `fontsize`, which makes the name easy to confuse. A rename to `lastFontRatio` states its purpose plainly. I prefer that to adding a comment beside a misleading name.

The same pattern exists in the sibling indicator controls, so I am renaming the field consistently across them. That includes comments and doc text that mention `oldsize`, plus a stray inline comment calling it a "font constraint size". The initial value of 0 stays, so the first paint still builds the font, and the comparison logic does not change. This is a pure rename, so existing rendering tests are enough. It only needs a clean build and a check that no reference to the old name remains.